The feet-to-millimetre factor 304.8 is typed out by hand in many commands. These include the elevation parameterization, lamp info, stud length checks, length sums and finish/basis elevation setters. Any typo or later change has to be hunted down in each place, and the bare number says nothing about its meaning. We want every such conversion to take the factor from one shared, named definition, with no change to the resulting values.

In the Elevation command, each of the three height parameters (RelativeElevation, Elevation, CleanFloorElevation) is written one of two ways. If the parameter's data type is SpecTypeId.Currency, the internal-feet height is multiplied by the literal 304.8 before it is set. Otherwise the raw value is set. The same literal also turns up in InfoAboutLamps, SetParamSpec, the length-sum command and the finish/basis setter. The length-sum command divides by it rather than multiplying. Nothing is broken today, but the value is duplicated with no name, so its meaning and its consistency rest on every author copying it correctly.

I am putting the factor on the shared MainConstants in Miratia.Common as MillimeterMultiplier and replacing each literal with it. Files that do not yet import Miratia.Common need that using directive. Elevation already refers to MainConstants without a new import, so it probably already pulls in that namespace; I should still confirm that it compiles. I am keeping the Currency-versus-other branching exactly as it is, along with the missing null-conditional on the CleanFloorElevation else branch. This is a pure substitution with no change in behaviour. A test should pin down that a known foot value, for example 1 ft, still writes 304.8 to a Currency-typed parameter. It should also confirm that the lamp height rounding still gives 3.0 m for 9.84252 ft.